Several components carry boilerplate that obscures what they do. The globe anchor's two settings, adjustOrientationForGlobeWhenMoving and detectTransformChanges, are plain get/set pass-throughs over private fields. The anchor, a polygon-style component and the metadata feature lookup each hand-roll a loop up the transform hierarchy to find the nearest BelsadexGeoreference or BelsadexModelMetadata. I'd like this trimmed to the idiomatic Unity equivalents so the code is shorter and easier to read. Behaviour should stay the same: both settings default to true, and each lookup still finds the nearest matching component above the object.

Today both settings are full properties that only read and write the private fields _adjustOrientationForGlobeWhenMoving and _detectTransformChanges, each initialised to true. Auto-properties with a true initialiser express the same thing. The positionGlobeFixed setter reads the orientation field directly, so it has to switch to the property. Because the fields are private, any other reads can only be in this class, and I'll check the rest of it. Neither field carries a serialization attribute, so moving to auto-properties probably doesn't change what Unity saves.

The lookups are all the same pattern: walk parent by parent calling GetComponent until something is found. GetComponentInParent does this, with one scope detail to keep. UpdateGeoreferenceIfNecessary starts at transform.parent, not the anchor itself. I keep that by calling transform.parent.GetComponentInParent and guarding on a non-null parent, because a root anchor has nothing to search. The polygon-side loop starts at its own transform, so a plain GetComponentInParent matches it. The feature lookup also starts at the primitive's own transform, so FindPropertyTables can go. It becomes a GetComponentInParent for BelsadexModelMetadata with a null-conditional read of propertyTables, which still yields null when no model metadata exists.

One possible difference needs a look. The old loops used GetComponent, which finds components on inactive GameObjects. GetComponentInParent without includeInactive probably skips inactive ones. If anchors or primitives can sit under inactive parents while this runs, I should pass includeInactive or accept the change on purpose. Tests should check that both settings default to true. The anchor should find a georeference on an ancestor but never one on its own GameObject. A root anchor should not throw. The polygon code should still return an empty list with no georeference. Feature lookup should return the nearest model's property tables, or null without one.